Opening the linked map for an alarm that lists no linked channels currently fails, because only the first linked channel is used to find the map. Such alarms should fall back to the alarm source. A failed map load should also not leave a stale map id behind.

OpenLinkMap reads arrLinkChOid[0] unconditionally. An alarm with an empty linked-channel list therefore throws before any lookup happens. That matches the summary comment, which says index 0 requires the alarm to list at least one linked channel. I'll guard the index. When the list is empty, strMapChOid starts as strLinkAlarmSrcOid, and the summary comment is updated to match. I'm not rejecting empty lists or returning early. Using the source keeps the existing search path and its later source fallback intact. Then linkMapNode is cleared and the lookup either finds a map or leaves it null, so the view is cleared as before.

There is a second, related gap in the map-loading branch near the top. When loading doesn't succeed, MapOid keeps whatever it held before. I'll reset it to an empty string so callers don't treat an old map as open. Tests should cover an alarm with zero linked channels opening by source without throwing, and MapOid being empty after a failed load.